The test methods in this play-mode test class begin with codes like J1_, J2_ through J13_. Two different tests both start with J9_, and the numbers say nothing that the rest of each name does not already say. These codes make names longer in test runner output and make it harder to add, drop or reorder tests without renumbering. Each test name should state only the behaviour it checks. The behaviour under test and the test bodies should stay exactly as they are, so this is purely a naming cleanup.

Every [Fact] method in this class has a name made of a J-number followed by a readable behaviour description. Examples are J1_mouse_turns_the_player_pitches_the_camera_and_the_weapon_follows, J4_lunge_throws_the_body_along_the_camera_then_waits_out_its_cooldown and J13_sway_turns_the_owners_model_against_the_mouse_and_less_when_aiming. The description already says what each test checks. The prefix only adds an ordinal, and that ordinal is not even unique: J9_held_fire_hits_the_remote_player_at_the_fire_rate_and_shows_the_hit and J9_a_shot_at_the_floor_leaves_a_bullet_hole_for_five_seconds share it.

That shared number is what makes the scheme weak. Any new test would need a number, and the duplicate shows the numbering already drifts. Under xUnit the prefix does not set execution order anyway, so the numbers give a false sense of sequence. Dropping the prefix and keeping the descriptive part removes the noise and stops the question of what to number the next test.

I could fix only the duplicate, for instance by renaming one to J9b or renumbering everything after it. That keeps the maintenance burden and still shows numbers that carry no meaning. I could also group tests some other way, such as nested classes or traits, but that is a larger structural change than asked for. Stripping the prefix is the smallest change that gives clean, self-describing names.

Edge cases are few. After stripping, the names must still be unique within the class. They are, because the two J9 tests have different descriptions. The method bodies stay untouched: the look, press and hold helpers, the assertions, and the near helper all remain. Other [Fact] methods may exist in parts of the file I am not editing, and I should check that none already uses one of the new names. Any name in the class that keeps a numeric prefix after this would reintroduce the inconsistency, so I need to look over the whole class.

Beyond the methods, I should search the project for references to the old names. That includes test filters in CI scripts or run configurations, and any documentation that lists the J-numbers. xUnit finds tests by reflection, so the code itself needs nothing else, but an external filter such as one matching J9 would silently select nothing afterwards. If such references exist, they need updating too.

No new test is needed, because behaviour does not change. Verification means running the suite and confirming that the same number of tests is discovered and that all of them pass as before. Discovery matters most: the run should report the thirteen-odd tests under their new names with identical outcomes, which shows the rename lost no [Fact] attribute and created no name collisions.